The HTTP client drops the query string from the request line: a URL like /mid.html?id=7 goes out as GET /mid.html. Requests should carry their query. Also, if sending the request fails, construction still succeeds and the caller gets a dead client. It should fail the way a failed open does.

The request line is built from url.AbsolutePath, which on a Uri excludes the query, so any parameters are lost before the server sees them. Switching to PathAndQuery keeps the path and the "?..." part together and stays correct for URLs without a query. Building the string by hand from path plus query would only duplicate what Uri already does. The send path has a second problem. When SendTcp returns below zero, the code logs the error and returns normally. The connection stays open and the caller can't tell anything went wrong. I'll close the tcb with tcpIp.TcpClose and throw InvalidOperationException. The existing comment says a send failure is only logged, so it no longer fits, and callers probably already handle an exception from construction. Whether they catch this specific type still needs a look.

A test should build a client for a URL with ?id=7 while the link isn't up, so the request stays in the tcb's send buffer. Then it should check that the buffer starts with "GET /mid.html?id=7 HTTP/1.1\r\n".